The equality comparer for IdenticalDisc compares the disc case-insensitively in Equals, but GetHashCode uses the disc's default hash. Two items that compare equal can therefore hash differently, which breaks dictionary and HashSet lookups and deduplication. Hashing has to agree with equality.

Right now GetHashCode combines adjustmentShort, adjustmentLong, discTransformType and obj.disc, and obj.disc falls back to its own default hash. The doc comment already admits this hash may not match the case-insensitive Equals. The comparison of disc goes through DbRefEqualityComparer, so two discs that differ only in case are equal but can land in different buckets. Hash-based collections then treat them as distinct.

The fix is to hash disc with the same DbRefEqualityComparer that defines equality, so the two stay consistent by construction. I guard null with ReferenceEquals and return 0, because I don't want to rely on the comparer's GetHashCode accepting null. Using ReferenceEquals also avoids any overloaded == on the disc type. Creating a comparer on each call is cheap, and reusing a shared instance could come later. A test should check that two IdenticalDisc values whose discs differ only in case produce the same hash and collapse to one entry in a HashSet. It should also cover a null disc.